When a resource building (house, lumber yard or quarry) is busy with an operation such as an upgrade, its menu's third button is still handled as the collect button. It greys out when nothing is ready to collect. While the building is operating, that button should stay usable.

Today, once the diamond count is set, the menu checks whether the hole holds a MINFANG, JUMUCHANG or CAISHICHANG. If it does, Btn3 is always treated as the collect button: it is Normal when ProductSys.Instance.HasResRecv(holeId) is true and Disabled otherwise. Nothing else changes Btn3 in this block. The check never asks whether the building is operating, so during an operation the button can sit disabled even though it probably serves a different purpose then. For non-resource buildings Btn3 is simply left as it was.

I'll add a condition so the collect logic runs only when !IsOperating(holeId) and the hole holds one of those three types. I'll also add an else branch that sets Btn3 to Normal. That also makes non-resource buildings explicitly Normal instead of depending on stale state from a previous menu. A test should check four cases: an idle resource building with nothing to collect gives Disabled, an idle one with resources gives Normal, an operating resource building gives Normal, and a non-resource building gives Normal.